Two battle outcome messages read awkwardly. After a won fight the game says "Victory! The <enemy> was beaten.", and after a sacrifice it says "We sacrificed N crew members." Both should be reworded to "Victory! We beat the <enemy>." and "Crew sacrificed: N." so the messages read more directly.

Fight() calls Won() with a passive sentence built around EnemyName() whenever FirePower() is at least enemyStrength. Sacrifice() calls Won() with "We sacrificed " followed by Random.Range(1, 4) and " crew members", and then the sentence about the enemy leaving. I only want to reword these two strings. The victory branch, the loot roll for pirates and competitors, and the random crew count all stay as they are. Won() takes the text as given, so nothing else needs to change. Putting the count after a label ("Crew sacrificed: N") also avoids a grammar problem: the range can return 1, and "1 crew members" would be wrong.

Any test or other code that matches the old message text probably needs updating, and I still need to search for it. A test should check that a winning fight produces "Victory! We beat the " followed by the enemy name and a period. It should also check that a sacrifice message starts with "Crew sacrificed: ", has a number from 1 to 3, and ends with the "left us alone" sentence.